When the unit answers the AirPlay PIN poll with no data, only the four bytes 08 CB E4 00, the client seems to stall. Later PIN changes never reach AIRPLAY_PIN or SHOW_PIN_AIRPLAY. Polling should carry on past such replies so the PIN still shows and hides.

In the receive handling, several branches have an empty else. Those are probably the branches where a reply does not give a usable payload. A bare 08 CB E4 00 reply likely lands in one of them. Nothing is consumed, so the bytes stay in GSBUFFER. Every later frame then gets appended behind the leftover bytes and is probably never parsed. The fix I want is to empty GSBUFFER in each of those else branches. Handling just the E4 case would leave the same stall waiting behind the other branches. I will check that clearing there cannot throw away a partial frame that is still arriving.

The test starts with no PIN preset, so the unit echoes the empty reply. It waits for that four-byte frame and then for a further 08 CB poll, which proves polling continued. It then presets flag 01 with "1234" and expects AIRPLAY_PIN "1234" and SHOW_PIN_AIRPLAY 1. Finally, flag 00 should give SHOW_PIN_AIRPLAY 0 and an empty AIRPLAY_PIN.